Several local variable names in the level setup and touch handling are misleading or unclear. There is `counterS`, `enumPic` for a component rather than an enum, and `Touch`, which reuses the name of Unity's type. Rename them so the code reads plainly and is easier to maintain, with no change in behaviour.

In the level setup loop, pictures tagged "Picture" are filled in scene order while the nested `level` arrays are walked. `counterS` indexes into `pictures`. `pic` is the Front SpriteRenderer. `enumPic` holds the PictureAction component that receives `number = level[i][j]`. The "S" suffix on the counter has no clear meaning, and `enumPic` suggests an enum when the value is really the PictureAction. In the touch handler, the local is called `Touch`. That matches Unity's struct name, so `Touch.phase` reads like a static access. I'm renaming these to `counter`, `pictureAction` and `touch`.

This is a pure rename. The indexing, the assignment order, the raycast and the tag check all stay exactly as they are. The assumption that at least twelve pictures exist stays too, and it is already noted in the comment. The same clean-up goes into the sibling scripts: `scale` becomes `size` for a collider size, the texture extents get width and height names, and the logo scale factors become `scaleWidth` and `scaleHeight`. No test should see any difference. A quick run in the scene should confirm that the picture assignment and tap handling behave as before, and a compile check will catch any reference I missed.